In the sandbox, Puppeteer's minions come up already active. They are never recorded as clones, so the card does nothing there. Minions set up active should count as Puppeteer copies just as inactive ones do, and stay hidden until the show wakes them.

Right now `OnMinionSetUp` returns at once when `activeNow` is true, so only minions set up inactive can become Puppeteer copies. In the sandbox the minions are probably spawned active. They skip the `Expected` bookkeeping, never get pulled out of the owner's `minions`/`oldMinions` or `PlayerAssigner.instance.players`, and are never treated as clones. I'll drop the early return and keep the guard that ignores spawners who are owed nothing. I'd rather not add a separate sandbox path. An active minion differs from an inactive one only in being live already, so after the usual removal steps I call `Park(copy)` when `activeNow` is true. That leaves it in the same state as the others, and the existing wake-up logic handles it.

I still need to check that `Park` behaves correctly on a live player, and that calling it after the list removals is fine. The test uses a sandbox host with Puppeteer. It checks that no clones are visible after 1.5s of the engine loop, and that after another 2s exactly three of the player's clones pass `PuppeteerClones.IsClone`.